The shop model crashes with a null reference in two situations: when a shop item's showcase has no maximum amount configured, and when an island goods amount is requested but no island goods container is available. Both cases should be tolerated rather than breaking the shop view. A missing maximum should leave the maximum unset, and a missing container should add nothing to the amount.

When the shop model averages showcase values and the count is positive, it reads shopItemVO.showCase.maxAmount.value unconditionally. Showcases without a configured maxAmount therefore throw. Separately, in case 0 of the amount switch, the code fetches ZoneProxy.getIslandGoodsContainer() and calls getAmount on it directly. That container is probably null when no island zone is loaded, so the call fails.

I'll guard each access with the same Object.AreNotEqual null comparison the file already uses. If maxAmount is null, maxAmount keeps whatever value it held before. I expect that is its initial value, probably 0, but I need to confirm this. If it is 0, the following AreNotEqual(maxAmount, 0.0) branch is skipped, and that branch is the only place that reads maxAmount.format. If it is not 0, that branch would still dereference the missing maxAmount. If goodsContainer is null, amount simply stays unchanged for that case. I prefer local guards over changing ZoneProxy or the value objects, because callers elsewhere may rely on those returning null. Tests should cover a showcase with a null maxAmount, and an island-goods descriptor evaluated while no island container exists, and check that neither throws.